The Tendering controllers and related files carry many `using` directives for namespaces they no longer reference. These include BusinessItemsLibrary, DocumentsManager models, MvcBaseProvider and HtmlTree. The clutter hides the real dependencies and adds noise in reviews. I want these imports pruned so each file lists only what it uses, with no change in behaviour.

This controller imports several namespaces that nothing in its body seems to use. These are `AlneDex.Mvc.Community.BusinessItemsLibrary`, `AlneDex.Mvc.Community.DocumentsManager.Models`, `AlneDex.Services.Community.Contracts.BusinessItemLibrary`, `Fenlalio.CommonLibrary.MvcBase.MvcBaseProvider` and `Fenlalio.CommonLibrary.MvcLib.ViewElements.HtmlTree`. They are probably left over from earlier code. The same buildup shows in sibling files across the Tendering area, so I am cleaning them together rather than one at a time. I keep the directives the code does rely on, such as FlatTree, ViewElements, SOA and the Marketplace Tendering contracts. I am not reorganising or sorting them, so the change stays small.

The main risk is extension methods or attribute types that resolve only through one of these namespaces. The compiler won't flag those until build time. The check is therefore a clean build of each touched project with no new errors or ambiguous-reference warnings. No behaviour changes, so no new unit test is needed. The existing tests should simply still pass.